The CodeDom producer still refers to the old CodeFluent runtime types, such as CodeFluentEntityState for the entity state set in generated constructors. Generated code should target the GalreTo-named runtime types so that it compiles against the renamed runtime library. Unused usings should also go.

In this file the generated constructor assigns the entity state field to `CodeFluentEntityState.Created`. That happens only when `_ctor` is non-null, which excludes structs. The runtime enum is now `GalreToEntityState`. Generated code that still references the old name would not bind to the current runtime. I'll swap the `typeof` argument passed to `CodeDomUtilities.GetEnumValueExpression` and keep the value name "Created" and the null-ctor guard as they are.

I'm also dropping three usings that no longer appear needed: `Producers.CodeDom.Services`, `Runtime.Design.Rules` and `Runtime.Design.Validation`. I should confirm the file still compiles without them. The same rename has to be applied across the other producer files, covering `ICodeFluentSet`, `ICodeFluentEntity`, `CodeFluentEntityAction`, `CodeFluentPersistence` and `CodeFluentContext`. A test should check that a generated class constructor sets its state field to `GalreToEntityState.Created`. It should also check that generated structs get no such assignment.